The style prompt builder no longer agrees with the style enums. Many of its mapping arms name members that the enums in NovelistAI.Core.Enums do not declare. Examples are NarrativeTimeline.Linear, AgeRating.K12, RhetoricDensity.VeryLow and POVSwitchStrategy.NoSwitch. Because of this the builder does not compile against the current enums, and any style settings that are built cannot be turned into a prompt. Every enum value should produce the same Chinese phrase it was meant to produce. The fallback texts should stay as they are, and a style with the "no switch" strategy should still leave out the 视角切换 line.

The builder turns a StyleSettings object into a block of Chinese instructions. For each style setting it has a small switch that maps an enum value to a phrase: 顺叙 or 倒叙 for the timeline, 全年龄 through 18+ for the age rating, and so on. Each switch has a default arm. The narrative section also skips the 视角切换 line when the switch strategy means "no switch", which it tests with a comparison against POVSwitchStrategy.NoSwitch.

The enums are now declared in NovelistAI.Core.Enums under a single set of names, and the builder's arms use different ones. NarrativeTimeline declares Chronological, ReverseChronological, Flashback, MultiThread and Nonlinear. AgeRating declares AllAges and Plus12 through Plus18. DescriptionDepth ends in Lavish, NarrativePacing ends in Variable, and EmotionIntensity runs Restrained, Moderate, Intense, Extreme. The builder instead refers to names such as Linear, Intercut, K16, Elaborate, Dynamic, Subtle and Strong. These are compile errors, not runtime misbehaviour. The analysis service that fills these settings has the same kind of drift and has to move to the same names, with its comments updated to match.

The fix is to rename inside the existing arms and leave the phrases alone. I match each old arm to the declared member it was meant to cover, by meaning and by position. For example, NonLinearFlashback becomes ReverseChronological for 倒叙, Intercut becomes Flashback for 插叙, MostageShort becomes ShortDominant, and Narrator becomes NarratorAsCharacter. One alternative would be to add the old names back as aliases in the enums, which would let the builder compile unchanged. That would leave two names for one value, and the analysis service is already moving to the new names. Another alternative is to rewrite the switches as lookup tables, but that is a larger change than the problem needs. The doc comments also refer to member names: "VeryLow through High" and "excluded NoSwitch". They need the same renaming, or they would describe members that no longer exist.

Stored styles serialize enums as numbers, so what matters for saved data is the declared order, not the names. A new StyleSettings leaves every enum at zero. That means its prompt reads 顺叙, 全年龄, 极简白描 and 克制内敛. This follows from the declared order and is correct as long as each arm points at the right member. The default arms keep their current fallback texts. Some of those fallbacks repeat a named arm's phrase: RhetoricDensity falls back to 适中, which is also what Moderate gives. That behaviour carries over unchanged. GetPOVSwitch keeps its 不切换 fallback. Since the guard now excludes None, that fallback is still reached only for unnamed values. I still need to check GetPOVSwitch's own named arms against the enum's declared members.

Other places probably use the old names as well. These include preset definitions, any UI that lists the options, and the rest of the analysis mapping for timeline, POV and suspense. All of them need a look so the whole solution builds against one vocabulary. If I miss one, the build will report it.

A test should walk every declared value of each enum through the builder and assert the exact phrase. This catches any swapped arm, such as Flashback wrongly giving 倒叙. It should also build a default StyleSettings and check the zero-valued phrases listed above. It should check that a POVSwitch of None produces no 视角切换 line while any other strategy produces one. Finally, it should cast an out-of-range integer to one of the enums and check that the fallback text still comes back.